The Typography window, which edits the font, bold and italic of each kind of drawn text, can also show a button that puts the plan's symbols back to their defaults. That action is about symbology, not typography, and it does not belong in this dialog. The window should offer only font and style choices, whatever the caller passes in. Existing callers, such as the control survey's, should keep working without edits, and OK should return fonts and styles exactly as it does now.

Right now `TypographyWindow` stores the optional `resetSymbologyToDefaults` delegate in a field. When the delegate is non-null, the constructor makes `ResetSymbologyButton` visible, and `OnResetSymbologyClicked` invokes it. The rest of the constructor is unrelated to the reset. It fills `rows` from `PlanFontRole`, collapses the style column when `styles` is null, and binds `RoleList`. The OK handler that builds the font and style dictionaries is also unrelated, so both stay as they are.

I'm dropping the field, the visibility toggle and the click handler. I could also remove the constructor parameter itself, which would be cleaner. But the control survey's call names it while passing nothing, so I'll keep it in the signature to avoid touching call sites. Its doc comment will say plainly that it is accepted but nothing is offered for it, so nobody expects it to do anything. Other callers still need a look. If any of them pass a real delegate, it will now be silently ignored, and that caller should probably get its reset from somewhere else.

The window's markup has to change at the same time. It still declares `ResetSymbologyButton` and probably wires its Click to `OnResetSymbologyClicked`. Once the handler is gone, that markup would stop compiling, so the button element should be removed. A test should check two things. First, the window shows no reset control even when a delegate is supplied. Second, pressing OK still produces the same font and style dictionaries, with styles present only when `styles` was given.